The error log stamps entries with local time but uses the "u" format, so each line ends in "Z" and claims to be UTC when it is not. Every log entry should carry a genuinely universal timestamp, so that readers and sorting are not misled across time zones or daylight-saving changes.

In MainViewModel, both the refused-Start message in RefuseStart and the per-file thumbnail failure message build their stamp from DateTime.Now formatted with "u". That format appends a "Z" but does no conversion, so the text labels local wall-clock time as UTC. The ErrorLog doc comment even admits the stamp is "built from local time". The clean fix is to take DateTime.UtcNow at each call site. Calling ToUniversalTime on Now would do the same with an extra step, and dropping "u" for an offset format would change the log's look and how it sorts.

This has to be consistent everywhere: ErrorLog.Write and its doc comment, plus the two LibraryScanner scan messages, change the same way. Other callers may still need a look. A test could route output through UseSink and check that the stamp matches UtcNow within a small tolerance.